The white wine tab on the main menu should show only offers that are still valid. These are the user's own offers plus other users' public ones. Expired offers should be hidden, even public ones, so buyers are not shown wine they can no longer get. This behaviour needs a test.

The existing test for the white wine tab logs in as Ben and creates one public and one private offer. It then logs in as Anna, creates her own private offer, and runs RunBager. It checks that Ben's public offer appears in dataGridView0, that his private one does not, and that Anna's own row is tagged "M". Nothing checks expiry, so an expired public offer could still show up in the list unnoticed.

I am adding a public offer for Anna through CreateWine with a third argument of -1. I read that as a validity offset that puts the expiry in the past, but I still need to confirm CreateWine takes that parameter and how it is used. The new assertion is that Row(g, expired) is null. Because the expired offer is both public and Anna's own, the test shows that expiry hides a row even when visibility alone would show it. I am renaming the test to match. The filtering itself probably belongs in whatever fills that grid, and that needs a look if the assertion fails.